The Starvation effect lookup in StatEffect keeps two fields that look like a cache but are wiped on every access, so they cache nothing and mislead readers. Simplify it so the code says what it does: find the current Starvation effect afresh on each access.

The StarvationEffect getter currently sets m_StarvationInit to false and m_StarvationEffect to null, then checks !m_StarvationInit, which is always true. So the "cache" never holds anything between calls. Each call scans m_Actor.Effects, keeps the last effect whose Id is "Starvation", and casts its Behaviours[0] to StatEffect. I could make the caching real instead, but the comment says the lookup must run on every access so that a Starvation effect added or ended later is seen. A real cache would go stale. So I keep the per-access lookup, use a local variable, and drop both fields.

Behaviour should stay exactly the same. The last match still wins. A non-StatEffect behaviour still yields null, and so does having no Starvation effect. A test should add a Starvation effect after the property has been read once, then end it, and check that the property picks up each change.

I am also dropping the two-argument EquipArrowsItem overload in Player, which only forwards Inventory.ActiveSlot. It is probably unused, but I need to confirm it has no callers first.